The exclusion toggles for tasks and resources use boolean names that hide what they hold. In the resource handler, a variable called `included` is true when the resource is currently excluded. That misleads anyone reading it and makes it easy to get the toggle backwards. The names should say plainly what they store.

In the resource toggle, `included` is set from `excludedResources.Contains(resource.UniqueId)`, so it is true exactly when the resource is excluded right now. A comment is there to explain the inversion, and the branch removes the id from `newExcludedResources` when the flag is true. The task toggle has a similar problem. Its flag is `previous`, which says nothing about which state came before, and it is passed straight into `SetTaskInclusion`. I am renaming both to `wasExcluded`, which reads correctly at the `Contains` check, at the `if`, and at the call site. I considered flipping the flag's meaning so that `included` would become true. That would mean negating the condition and swapping the branches, which risks a logic change for no gain.

This is a rename only. The conditions, the arguments and the calls to `ProgrammeDataController.SetExcludedTasks` stay the same, so behaviour should not change. The existing comment still fits and could now be shortened. The parameter name inside `SetTaskInclusion` probably deserves a look so the two stay consistent. Existing tests that toggle inclusion in both directions should pass unchanged.